The main mail view's designer code does not compile. It creates the filter-and-folder header using a fully qualified name under the MainViewControls namespace, and the control does not resolve there. The mail view should build and show its header again.

In InitializeComponent, the designer builds filterAndFolderHeader as RenriVel.UI.Controls.MainViewControls.ControlFilterAndFolderHeader. Some surrounding controls, like controlMessagesContainer, really do sit under MainViewControls. But ControlFilterAndFolderHeader probably lives one level up, in RenriVel.UI.Controls, so the qualified name points at a type that doesn't exist. The fix is to qualify it as RenriVel.UI.Controls.ControlFilterAndFolderHeader. I'm keeping the full qualification, as designer files do, rather than adding a using directive that the designer would overwrite.

The field declaration of filterAndFolderHeader in this designer file probably uses the same wrong namespace. I need to check it so the field type matches what gets constructed. The SuspendLayout calls on filterAndFolderHeader stay as they are. Other message-detail files are fixing similar stale references, such as qualified CommonOperations and renamed MoveToSpamType values. The real check here is that the project compiles and the mail view opens with its header in place.